The Outlook agent's single-instance check is unreliable. After the process has run for a while, a second copy can start even though the first is still running. Also, if startup fails before logging is initialised, the error handler itself crashes. Only one instance should ever run, and startup errors should be reported cleanly.

Today the single-instance guard creates a Mutex with AgentMutextName and discards it into `_`. Nothing roots that object. Once the garbage collector finalizes it, the OS handle closes and the named mutex goes away while the agent is still running, so a later launch sees createNew as true and starts a second copy. I'll store the mutex in a static field, `_instanceMutex`, so it lives for the whole process. I'm keeping the Mutex approach itself and just holding the reference. GC.KeepAlive at the end of the method would also work, but a static field is simpler and does not depend on where the method exits. The debug path skips the mutex, so the field stays null there, and that is fine.

Separately, the outer catch calls `_logger.LogError`. If the failure happens before `_logger` is assigned, that call throws a NullReferenceException inside the handler. I'll switch it to a null-conditional call; the MessageBox still shows the message. A test should launch two instances after forcing a GC and confirm that the second one exits.